Two problems come up when users change folder selections in the sync dialog. If a user picks the folder a setting already uses but types it with a trailing separator, the service sees a different path. It then treats the setting as moved, and the local files can be disturbed for no reason. Also, if the user deselects every folder and saves, the saved settings stay in place and syncing goes on as before. Picking the same folder with or without a trailing separator should change nothing, and an empty selection should clear the saved settings.

SaveSyncSettings returns at once when `settings` is null or empty. So an empty selection never gets past the guard, and whatever follows never runs on it. That later code probably reconciles the stored settings with the submitted ones and drops those that are no longer selected. That is why deselecting everything leaves the old settings in place. Null still means "nothing to do", so I keep that check and remove only the `!settings.Any()` part. An empty list then goes through the same path as any other selection. I should still confirm that the code after the guard behaves sensibly with an empty enumerable rather than assuming it.

The move detection compares `alreadyCreatedSettings.LocalRepoPath` with `dtoWithLocalPath.LocalRepoPath` as plain strings. "X" and "X\" name the same folder but are not equal strings, so the setting is queued in `settingsToMove` and handled as a relocation onto itself. I will normalise the submitted path once, with `Path.TrimEndingDirectorySeparator`, into a local variable. I use that value both for new settings and for updates, so trailing separators are not stored from now on. Settings already saved may still carry one, so I also trim the stored path when comparing. Otherwise an old "X\" would look different from a newly submitted "X" and trigger a pointless move. The move entry keeps the untrimmed old path as its source, since that is what is on disk and in the recorded paths. The framework helper leaves a root like "C:\" intact, which is what I want. I am not handling case differences or other path spellings here; that is a wider change.

The test should extend the existing move scenario. After the folder has been moved, choose it again with `Path.DirectorySeparatorChar` appended and check that the edited file still holds its edited content. Then call SaveSyncSettings with empty arrays and check that a following sync reports nothing.